The generated data classes are cluttered with casts that add nothing: explicit interface casts before tree notifications, object casts around reference comparisons, and a typed null passed when deserializing. They make the code hard to read and review. I want that noise gone so the classes read naturally, while behaviour stays exactly as it is: the same change notifications reach tree listeners, list assignment still re-parents and notifies by reference, and deserialization from a stream works as before.

Today the setter for VETA compares `(object)(value)` with `(object)(this._VETA)`, the property-change path and the VETA ListChanged handler call `(this as obvaRel.Xsd.ITree).NotifyListener`, and Deserialize passes `(System.Xml.XmlReaderSettings)null` to `XmlReaderEx.Create`. None of this is wrong, but each cast hides the intent. I want plain `this.NotifyListener(...)`, `value != this._VETA`, and an untyped `null`.

Each removal has to be checked rather than assumed harmless. For `this.NotifyListener`, one of the other classes calls `obvaRel.Xsd.TreeExtensions.NotifyListener` as a static method, so it is probably an extension on ITree; I need to confirm that `obvaRel.Xsd` is imported here and that the class has no explicitly implemented member of the same name that the cast used to pick. For the VETA comparison, the comment insists on reference comparison, so I must confirm the list type declares no `==`/`!=` overload; otherwise dropping both casts would silently turn it into content comparison. Delegates do overload those operators, which is why the related CompareExchange loops elsewhere keep an object cast on one side. For `Create(sr, null, path)`, the typed null chose an overload; if another overload takes a different reference type in that position, the call becomes ambiguous and will not compile, so I need to review the overload set.

The tests should pin behaviour, not syntax: assigning the same list instance again raises nothing, assigning a different list with equal entries still re-parents them and notifies, items added later get `__Parent` set and trigger a "VETA" notification, a throwing subscriber is traced and tree listeners are still notified, and Deserialize with a null path still succeeds.